When the player goes back to the main menu, for example after tapping OK on the "not enough gold" popup, the top bar does not show their current diamonds and gold. Those counters should show the player's real values as soon as the menu appears, so the player sees correct balances.

Right now TopWindow has no setup of its own. textDia and textGold change only when some other code writes to them, such as DiaStore after a purchase. So a freshly loaded MainMenu shows whatever the labels held by default. I'd rather have the window fill itself in on Start than make every scene transition or caller remember to do it. Start should read PlayerData.instance.myInfo, write cash and money truncated to int, and call UpdateOilUI so the oil label is right from the start too. ReadyWindow's counters probably have the same gap and need a similar look.

For the test, I set myInfo to distinctive values (cash 7, money 9) before the MainMenu loads, because Start reads them at that moment. Then I check the look output for TextDia "7" and TextGold "9" next to the existing StoreWindow assertion.